The NavigationBar resource dictionary's visual-state helper has short, meaningless names. The class is `au`, its transition setup methods are things like `acm` and `_622`, and the holder classes are `bo` and `ay`. Readers cannot tell which visual transition each piece builds. Each should be named for the transition it handles.

The nested helper `au` holds the setup code for the NavigationBar's visual transitions. Each setup method creates a small holder object. It stores `this` and the transition on that holder, then passes a builder method to `MarkupHelper.SetVisualTransitionLazy`, so the storyboard is only built when the transition is first needed. In this file the builder is `BuildVisualTransitionStoryboard`, a name that says nothing about which transition it serves. Its summary says it fills in a storyboard for the minimal-mode, down-direction closing transition. I'll rename `au` to `VisualStateBuilder` and this method to `BuildMinimalDownClosingStoryboard`.

The builder naming should stay consistent across the partials. Holders become `<Mode><Direction><Phase>Scope`, each with a `BuildStoryboard` method, and setup methods become `Setup…Transition`. The class is partial and split across several files, so every partial declaration and every call site has to be renamed together. Comments that mention `_622` or `amr` also need updating. Behaviour must not change. A build, plus a check that each transition still gets its storyboard lazily, is the test that matters.